The DOCNumberOnCollectionsReport option is split across two separate declarations: one can only save it, the other can only read it. A screen needs to both show and save this booking-report setting through one ordinary read/write property, so the split should be merged into one.

In this region of UserOptions, DOCNumberOnCollectionsReport is a WriteOnly property with no getter. Its setter saves through _Registry.SaveSettingDB with the current site, station and user IDs and the two True flags. Another part of the partial class declares a ReadOnly property with the same name. That getter adds ControlName to ControlHash when it is non-empty and reads with a default of False. Two half-declarations of one name in a partial class do not make a usable read/write member. The WriteOnly half also never registers a control, so a screen cannot round-trip the value.

I'll delete the write-only declaration here and move its setter, unchanged, into the existing read-only declaration, making it a normal Property. I keep the save arguments exactly as they are, so stored rows stay keyed the same way. I also leave the getter's read flags and its False default alone. The region here ends up empty, which is harmless. A test should check that a value written through the setter reads back through the getter. It should also check that reading with a ControlName records "DOCNumberOnCollectionsReport" in ControlHash, and that with nothing saved the getter still returns False.